If exporting to Excel fails before the workbook is shown, the invisible Excel process the method started is left running in the background. Failed runs should close that hidden Excel instance, while a successful run still leaves the visible Excel open for the user.

StartProcess creates an Excel.Application, builds the file path, fills in the sheet, and only then sets __Excel.Visible to true. In the outer finally it calls Marshal.ReleaseComObject on __Excel and nulls it, whatever the outcome. Releasing the COM reference does not end the process, so if anything throws before the workbook is made visible, an Excel.exe with no window stays alive. Nobody can see it to close it, and repeated failures pile them up.

I'll keep a local flag that is set to true right after Visible is set. In the finally, if the flag is still false, I turn DisplayAlerts off and call Quit before the release. DisplayAlerts is off so that an unsaved-changes prompt cannot block Quit. I guard both calls with a try/catch that logs through Trace under ts.TraceError, so a failure during cleanup cannot hide the original exception. Quitting unconditionally would close the window the user is supposed to get, which is why the flag is needed. A test should pin down both paths: a forced failure before display leaves no stray Excel process, and a normal run keeps Excel open.